The Argon2 key derivation service exposes its memory, iteration and parallelism settings as public fields with underscore-prefixed names, as if they were private. Callers such as the tests that check KdfParameters.Strong read these directly. The settings should be public under clear PascalCase names. Memory should say in its name that it is in MiB.

Argon2KeyDerivationService stores its constructor arguments in three public readonly fields named _memory, _iterations and _parallelism. The underscore prefix is the usual convention for private members, yet these are public and read from outside the class. The tests in CryptoTests read them directly to confirm that the Strong parameters produce 512, 6 and 4. The memory value is in MiB, because DeriveKey multiplies it by 1024 into the KiB count that Argon2id expects. The bare name _memory does not say that, so the unit is only documented in a comment. I am renaming the fields to MemoryMB, Iterations and Parallelism. I am keeping them as public readonly fields rather than turning them into properties, because that keeps the change a pure rename.

Inside DeriveKey the object initializer sets Iterations = Iterations. The left side binds to the Argon2id member and the right side to my field, so it still compiles and behaves as before. The constructor parameter names stay as they are, so existing callers are unaffected. Every reader of the old fields has to be updated, including the CryptoTests assertion. Any other references are probably few, but they still need a search. The existing test should pin the renamed fields to the expected (512, 6, 4) tuple.